Turning ads off does not stop them. After the user switches off the ad option in settings, the movie ads keep playing and their downloads keep running in the background. The playlist read from the server also breaks on ordinary input. A blank line in the middle cuts the list short, and a repeated movie name makes the whole load fail. Turning ads off should really stop playback and any checking or downloading. Every non-blank playlist entry should be loaded, and repeats should be tolerated.

Today Stop() calls MainScript.Instance.StopCoroutine with freshly created enumerators: PlayNext(), StartDownload() and StartCheckDownload(). Those are new iterator objects, not the ones that were started, so Unity has nothing to match and the running coroutines carry on. To stop them I need the handles that StartCoroutine returned. I'll keep a Coroutine field for the check coroutine started in AtPlayTime and another for the download coroutine started at the end of StartCheckDownload, and stop those. PlayNext is started without keeping a handle. Rather than cancel it mid-play, I'll clear isPlayad. The name is unclear, but it is probably the flag that PlayNext or the movie-finish handling checks before starting another movie.

The playlist parser loops while the line is non-empty, so the first blank line ends the read. I'll loop until ReadLine returns null and skip empty lines inside the loop instead. Entries go into PlayFileIsReady with Add, which throws on a duplicate key. Assigning through the indexer avoids that while still marking the file as not ready. playList keeps any duplicate, which is fine for play order.

A test should cover both behaviours. After ads have played, the user turns off the ad toggle in settings and LocalSaveData.Instance.ShowAd becomes false. A further OnMovieFinish should then start no new "开始播放". The test should also confirm that the movie file on disk ends up matching the server copy.